Users cannot give a licence back from this program. Someone moving to a new computer has no way to free the seat this one holds. Giving the licence back should free the seat on the server and clear it locally, so the next start asks for a licence again. If the server refuses, the licence should stay as it is.

Today `LicenseManager` can load and activate a licence, and each operation runs under the `_busy` semaphore. Nothing undoes an activation. The new operation should follow the same pattern: wait on `_busy`, release it in `finally`, and load the licence from `Directory` with `_identity` and `_clock()`. When a stored licence exists, it asks the licensing client to deactivate that activation for this machine's fingerprint. Only after the server agrees does it remove the stored licence and its check state from the folder and log the activation id. Order matters here. Deleting locally first would leave the seat held on the server with nothing on this side to release it. So a refusal is simply thrown and touches no files. With no stored licence, there is nothing to give back.

Either way, it ends by calling `Replace()` so `Current` reflects the folder. The licensing library's namespace moves to `Welradex.Licensing`, so the using here changes along with the one in the updating code. Tests should pin down two cases. A refused deactivation must leave the files in place. A successful one must clear them and make the program ask for a licence on the next start. The menu or dialog that calls this still needs a look.